The undo handlers on the proxy business objects are hard to read because the local holding the stored undo value has a meaningless, inconsistent name. It is `x` in the static segment, and `obj2`, `boundVariable0` or `objA` in sibling classes. Anyone tracing an undo has to work out what that variable is each time. I want one clear, consistent name for it in every undo handler, starting with the static segment handler. Behaviour, log output and casting must stay exactly as they are, so the code reads the same across classes and is easier to review.

The static segment's undo method takes the first `UndoProperty` from the operation and reads its `Id` and `Value`. It holds the value in a local named `x`, then switches on the id. Each of the three cases (`StaticSegment_MatrixArranged`, `StaticSegment_StaticSegmentInfo`, `StaticSegment_SegmentId`) does the same four things. It logs the current field and the original value through `Logger.DoLog`. It saves the field into a temporary. It casts `x` to the field's type (`bool`, `SegmentInfo`, `int`) and assigns it. Then it writes the temporary back into `x` and returns. Ids the switch does not handle fall through to `base.OnCustomUndo(id, x)`, and the result goes back into `x`.

Nothing here is functionally broken. The problem is readability. `x` says nothing about what it holds, and the same role has a different opaque name in each sibling class. The high priority zone uses `obj2`, the linear reserve uses `boundVariable0`, and the pickup offset uses `objA`. Those handlers share one shape, so one descriptive name lets a reader see the pattern at once. `value` is the obvious choice because the local is loaded straight from `property.Value` and is what gets logged as "Orig Value".

I'm doing a pure rename, not pulling the repeated log-cast-swap block into a shared helper, even though the code invites it. The casts differ by type in every case, and some handlers differ slightly in form. Two use `break` instead of `return`, and one logs with a `"Undo"` argument instead of a one-element array. A helper would touch the semantics of every class and make review much harder. A rename keeps each handler's behaviour identical, so it can be checked mechanically. The odd log text, including "Value ] [", stays character for character, because anything parsing those lines should see no difference. I'm also leaving alone that the writes back into the local after the swap, and after `OnCustomUndo`, don't appear to go anywhere once the method ends. That is probably worth a separate look, but it is outside a naming pass.

The main risk in a rename like this is missing an occurrence or catching something it shouldn't. That includes the null-check in the log expression, the three cast sites, the three swap-back assignments and the base call. `value` must not shadow anything already in scope in these methods; it is probably fine, but I'll compile each file to confirm. The casts still throw if the stored object is null or of another boxed type, exactly as before. The same rename has to go into the other undo handlers, so the name is consistent across the business objects.

For testing, behaviour should be pinned rather than changed. An undo on each handled property should restore the prior field value and produce the same log text as before. An undo on an unhandled id should still reach `OnCustomUndo` with the same id and value. A stored value of the wrong type should still raise the same cast exception after the log line is written. If existing undo tests cover these paths, they should pass unchanged.